A profile database that the library has just written does not always reopen cleanly. Opening it can send it through the repair pass, which leaves a "Copy of" backup beside it. The repaired file can also lose or misplace settings. A second or later profile can come back misaligned. Numeric settings such as LinesRelativeToTextFlag and GetNDataPoints can be left blank, so they no longer read as numbers. Every field of every saved profile should load back exactly as it was written. A sound file should be left untouched, with no backup, and any repair should produce a database the reader can load.

The repair routine walks each profile and calls CheckFieldName once per expected key, passing the key and a default value. The names and defaults it uses must match what the writer produces. I see three problems. First, it checks for "AbsoluteLineNumbers", but the writer probably spells the key "AbsoluteLinenumbers", so a correct file can look damaged. Second, LinesRelativeToTextFlag and GetNDataPoints get Nothing as their default, which probably writes an empty value where an integer is expected. Third, after each profile it sets StartProfile = j + 2. Given how j is advanced, this probably skips the first line of the next profile, which would shift every later profile by one field.

I will match the key spelling to the writer's, use 0 for the two integer defaults, and start the next profile at j + 1. I am not renaming the key on the writer side, because databases already on disk use the writer's spelling. I will also build the backup path with IO.Path.Combine instead of joining with a literal backslash. That keeps the copy in DirectoryName on any path separator and avoids a doubled separator. The backup is still made before the write and still overwrites an earlier copy.

A test should build a database, add one profile with default values and one with every field changed, reopen it, and check four things. The profile list should be exactly the two names. No "Copy of" file should exist. Every key written to the file, apart from DatabaseName, should load back equal to what was saved, including multi-line Notes. The default profile should still load its defaults afterwards. I still need to confirm the writer's exact spelling of the AbsoluteLinenumbers key and the end-of-profile index logic before settling on j + 1.